StreamHelper.BinaryReader hangs forever when its stream ends partway through a value, for example calling ReadInt32 on a stream holding only two bytes. A truncated stream should fail promptly with an IOException so callers can handle it instead of waiting endlessly.

ReadBytes calls _stream.Read once and then keeps looping while bytesRead is below size, adding whatever each later Read returns. That loop exists because one Read can return fewer bytes than asked. But Read returns 0 at end of stream, so on a truncated stream bytesRead never grows, and the loop spins forever. ReadInt32 probably goes through ReadBytes, which is how a two-byte MemoryStream causes a hang. The fix belongs in the loop. Whenever a Read inside it returns 0, it should throw IOException, which matches what StreamHelper.ReadData already throws in its throwing mode. I'll update the doc comment to say so.

The test has to guard against the old behaviour, where a failure means a hang. So it runs ReadInt32 on a Task and waits at most 5000 ms. Wait wraps a faulted task in AggregateException, so the test checks that the inner exception is an IOException. With the hang, Wait would just time out and return false, and the assertion fails because nothing was thrown.